Tidy the guard registration view's code-behind logic. A few spots create a throwaway local only to call one method on it, or store a flag only to test it once. Make these read directly, with behaviour unchanged, so the flow is easier to follow during review.

In the photo capture path, the code copies MediaPicker.IsCaptureSupported into a local, procCamera, and then branches on it exactly once. In two other places, the save path and CancelarRegistro, it creates a ForceKeyboardDismissalService in a local named container just to call DismissKeyboard and never uses the instance again. The name container is misleading, and the extra locals add noise next to the comments that explain why the keyboard has to be dismissed before validation.

I am inlining all three. I am not pulling the dismissal service into a field, because I don't know whether it keeps any state, and a fresh instance per call matches what happens now. The order of the calls stays the same. Dismissal still runs before validation reads the bound properties, and before CancelarProceso is raised. The capture property is still read once at the same point. Because nothing observable changes, the existing save and cancel behaviour should still pass unchanged.